Two interop helpers give their pointer parameters misleading names. BuildKeyEventArgs takes a CStandardHostMainFrame pointer but calls it pChildFrame. CreateToolboxPanelsInterop takes a CStandardHostToolBoxPanelsManager pointer but calls it pMainFrame. Anyone reading or debugging these paths is steered toward the wrong kind of object. The parameter names should match the types they hold so the code reads correctly. Behavior, signatures seen by callers, and the values stored must stay exactly the same.

In BuildKeyEventArgs, the parameter named pChildFrame is typed CStandardHostMainFrame*. It is used once, to call GetStandardHostMainFrameInterop, and the proxy is then resolved from the interop's m_pHostMainFrame. Nothing about it is a child frame. In CreateToolboxPanelsInterop the parameter is typed CStandardHostToolBoxPanelsManager*. It is passed to the StandardHostSupportForToolboxPanelsProxy constructor and stored in m_pToolBoxPanelsManager. Calling it pMainFrame was probably copied over from a neighbouring main-frame helper. It invites confusion with the real main-frame pointer used elsewhere in this class.

I'll rename the first parameter to pMainFrame and the second to pPanelsMgr, and update every use inside each method body. Only positional uses appear inside these methods. This is C#, so a caller that passes these arguments by name would break at compile time if it used the old names. I still need to search the project for named-argument calls. If there are none, no other file has to change. I'm not touching types, order, or logic, because the aim is readability with no change in behavior. A broader rename elsewhere in the class would widen the change without helping these two methods.

The risk lies mainly in missing a use inside a method body. A missed one would either fail to compile or quietly bind to a field with the same name, so I'll check for a member called pMainFrame in scope. The existing tests for key-event dispatch and toolbox panel creation only need to keep passing. It's worth confirming one that checks that m_pToolBoxPanelsManager holds the same pointer that was passed in.